Reporting a chat to the CRM breaks in two cases. If the CRM answers 429 with a Retry-After header that gives an HTTP date, including one already in the past, the report should be retried promptly and succeed. A chat from an unknown visitor, with no email or entity, should still be reported, with those fields left empty.

The fake CRM always sends "Retry-After: 1" on a 429, so the retry path is probably only exercised with a delay in seconds. The header may also carry an HTTP date. I need to check how the request code reads it. If it only parses an integer, a date likely falls through to an error or an odd delay. A date in the past should mean retry right away, not a negative wait and not a failure. Separately, ReportChat may refuse or throw when the ChatEndedEvent has no contact data. That needs a look. An unknown visitor is a normal case, and [Email], [EntityType] and [EntityId] should just become empty strings, giving "entity":"/".

For the test, I let the fake server use a non-empty 429 reply body as the Retry-After value, so the date can be scripted. I then extend ReportChatSendsTheChatVariables. It queues a 429 carrying a fixed past date, followed by two "{}" replies. The test asserts that the second request (the retry) has the full chat body. A second report, with only messages and an agent extension, must return true, and its body must start with an empty email and "/" for the entity. Other 429 tests keep the default "1".